In the warehouse transaction dialog, a failed save shows an error but the dialog still closes, so the user loses what they entered. Also, the destination target is always re-read from the view control, even when none was chosen. The dialog should stay open after a failure, and the target should be re-read only when one is actually set.

Right now the save handler catches any exception, shows it through AppSession.showErrorMessage, and does not rethrow. DialogResult was already OK, so the form closes anyway and the user loses their input. The fix is to set this.DialogResult to DialogResult.None in the catch block, which keeps the form open while still showing the error. Rethrowing is the other choice, but the button handler has nothing above it to catch the exception. The comment above RefreshDynamicProfiles needs updating to match. A test should check that a failing Delete or save leaves DialogResult at None and the form open.

PrepareTransaction currently overwrites _dstObject with GetTarget() every time. If no target was ever chosen, it probably should not pick one up from the view and carry on. I will call GetTarget() only when _dstObject is already non-null. The existing null check that follows then handles the case where nothing was selected. A test should cover both cases: no target chosen fails validation, and a chosen target takes the latest browsed value.